The drafts section of the noon report has no validation. Forward and aft drafts can be left blank on a submitted report, and they can be larger than the vessel's maximum draft. I want a submitted report to require both drafts and to reject either one when it exceeds the vessel maximum. A report saved as a draft should check only the drafts that have been entered. This should match how the other report sections already behave.

Today this view model exposes SpaDrftFwdD and SpaDrftAftD. It derives a mean draft from them by averaging their GetValueOrDefault values, and it has MaxVesselDraft available, but it registers no rules. Other sections offer a pair of entry points, one for a full submit and one for save-as-draft. Each pair calls ResetValidation and then adds the rules that fit that mode. I'll give the drafts section the same pair, so the caller can switch modes without stale rules piling up.

Both modes share a single private helper that takes an isRequired flag, instead of two copies of the rules. A missing value gives "Forward draft cannot be blank." or "Aft draft cannot be blank." only when isRequired is true. Otherwise it gives null. The maximum check runs only when both the draft and MaxVesselDraft have values, and it uses a strict greater-than, so a draft equal to the maximum passes. Whoever calls these per mode probably still needs a look. Tests should pin down these cases:
- A blank draft fails on submit and passes on draft save.
- A draft equal to the maximum passes, and one above it fails with the formatted message.
- A missing MaxVesselDraft skips the maximum check.